Edits made on the PC are not reliably tracked as needing upload. Marking a task done through the task manager, or moving a task up, down, out or in, can leave the form believing nothing has changed. Worse, if the device is briefly disconnected and then reconnected, the next timer tick can reload the list from the device and lose those edits. Every change to the task list should mark it as unsaved. A disconnect while edits wait for upload must not trigger that reload. Upload with no device cradled should write nothing.

Today `needsave` is set only in some places. The `TaskTreeviewManager` raises `AddItem`, `UpdateItem` and `DeleteItem`, but the form does not listen to them, so a direct call such as `viewmanager.Done(task, true)` leaves the flag alone. The move handlers work on `viewtv` through `MoveBefore` and `MoveTo`, and probably do not pass through those manager events at all. On top of that, `timer1_Tick` sets `notLoadFile = true` on every tick that finds no device. Because of that, the first tick after reconnecting reloads from the device and overwrites anything not yet uploaded.

I could set the flag in each menu handler, but that would miss changes made by calling the manager directly. So I will subscribe once, where the manager is built, to its three events. For the four move handlers I will set `needsave = true` explicitly after the move. In the timer's no-device branch I will set `notLoadFile` only when `needupload` is false, so pending edits survive a reconnect. I still need to check how `needupload` follows from `needsave`, since the guard relies on it. The doc comments on `timer1_Tick` and the upload handler need updating to match.

The tests should pin down five things:
- After a load, `needsave` is false.
- After I reset the flag, `Done` sets it to true.
- With the device's registry key deleted, a tick followed by Upload writes no `AllTasksformpc.xml`.
- After `Cradle("1")` and another tick, Upload with OK proceeds and the uploaded tasks carry the edit.
- In the context-menu test, resetting the flag and then clicking move-up sets it to true again.

Resetting the flag before each action keeps every check about one edit.